The Revit model-context tool spells out fully qualified type names such as Autodesk.Revit.DB.FilteredElementCollector, Autodesk.Revit.DB.Document and ZalsaNia.Revit.ToolModel.RevitModelContextLevel inline. This makes the code noisy and inconsistent with the rest of the tooling. Names should be short where the imports already allow it, and behaviour must not change.

RevitModelContextTool builds its level list and per-category counts through FilteredElementCollector. It creates RevitModelContextLevel records and takes a Document in CountCategory. Each of these is written with its full namespace, although the file already uses Level and BuiltInCategory unqualified. So Autodesk.Revit.DB is probably imported already, and the qualifiers only add clutter. The same cleanup is going on elsewhere in the tooling: Autodesk.Revit.DB.View becomes View in the validation tools, and a split System.Collections.Generic.IEnumerable<> becomes IEnumerable<>.

I am removing the prefixes rather than adding aliases. Nothing here seems to need disambiguation. The one real risk is a clash with a type of the same name. Document is a common name, so I need to check that no other imported namespace brings in its own Document. I also need to check that ZalsaNia.Revit.ToolModel is in scope, either through a using directive or the enclosing namespace, so that RevitModelContextLevel still resolves. A clean build is the test that matters. The existing tests for the tool's output should pass unchanged.